The level markers built in the tracks setup get an "active" material forced onto them at construction, which the marker should not receive. Markers should be left with whatever active look their component defines. The skeleton doc comment also runs past line length.

While building each level marker, the code copies the medal thresholds and the single-race location from the level data onto `m`. It sets the OK button label to "GO TO PARKING LOT" for negative level ids. It also assigns `m.activeMaterial = material("active")`. That last assignment overrides whatever the marker component would otherwise use. Probably the component now handles its active appearance itself, or the looked-up material is no longer wanted. The fix is to drop that one assignment rather than point it at a different material, so the field keeps the component's own value. I still need to check how the component behaves when `activeMaterial` is left unset, in case it dereferences the field without a guard. I also need to confirm that nothing else still expects the "active" material to be loaded here.

Separately, the summary on `skeleton` has the note "length 0 or less means DEFAULT_LENGTH" tacked onto an already long line. I am moving it onto its own comment line, with no change to its wording. A test should build the markers and check that `activeMaterial` is not the "active" material. It should also check that the other copied fields and the parking-lot label still come through.